When a player picks a location on the route map that holds a non-fight event, nothing happens. A tavern should open its tavern screen. Any other event should show its text, and the player should return to the map once they close it. Without this, runs stall on these locations.

This class builds its `Text` from the node type as "EVENT_" plus the upper-cased type name, but it has no behaviour of its own when started. `GameHistoryManager.ClickNextLocation` now calls `node.GameEvent.StartEvent(this)` for any node with an event, so this event type needs to override `StartEvent`. A tavern is the special case. It should instantiate `CanvasTavern` from the UI resources and initialize it with the history manager, probably so the tavern can hand control back to the map afterwards. Every other type reuses the existing `CanvasConfirmation`, initialized with `Text`, with `MainGameplayUI.Instance.ClickNextLocation` wired to its yes button. That returns the player to the map without a separate screen for each event type.

The map already hides `ChooseDestinationParent` before starting the event, so nothing has to be done about that here. The `CanvasTavern` and `CanvasConfirmation` prefabs must be registered under `ResourcesUI`. A test should pick the tavern on seed 7 and check that the tavern canvas appears. It should also pick the normal event and check that confirming returns to the map.